The board test suite has one test that checks the host's printed board text and cell-name click commands instead of game rules. Exact spacing and header wording break it for reasons unrelated to board logic. Drop it so the suite covers rules only.

The last test in BoardTests starts level 1, makes a paint-line move, and calls Program.Run("show board"). It then asserts exact substrings taken from TestHost.TakeLog(): the header "level 1  steps 20  score 0", the goals line "goals KG=10 XHS=10", and a grid row with fixed column spacing. After that it clicks Cell_0_2 and Cell_0_3 and expects GetResidueStep to be 19. The other tests drive Control directly, so this one depends on host formatting and on how cell names map to clicks. Any layout tweak breaks it even when the rules are fine.

I'm removing the test outright instead of loosening the string checks, because looser substrings would still tie a rules suite to presentation. The step-count-after-swap behaviour is probably covered by tests that use Control directly, and I should confirm that. No other code needs to change. I'll also check that StartLevel, PaintLineMove, Settle and TestHost are still used elsewhere, so no helpers are left orphaned.